Some multiple-choice questions in the quiz seem to show the answer options of a different question. The rules test only checks that the correct answer is among the four options, so a question carrying another question's options goes unnoticed. Every question, in each language tested, should show its own options, and the test should catch this.

The language theory sets "idioma", enters "escena 2" and takes the QuizScript's quizListScript. For multiple-choice questions it only asserts that RespuestaCorrecta is one of respuesta1 to respuesta4. A question whose four options were copied from a neighbour passes that check whenever its answer happens to be in the copied set. A check on the answer alone cannot see this, so I need one that compares questions with each other.

I'll pull the four options into a small Opciones helper, so the answer check and the new check build the array the same way. For each question I then look for any other question, told apart by Pregunta text, whose options intersect with its own in more than two entries. Sharing one or two common options, such as numbers or years, is normal, but three or four shared options means the set was copied. Intersect removes duplicates, so an option repeated within one question counts only once. The check compares every pair, which is fine for a question bank of this size. Like the other assertions, it reports the offending Pregunta texts, which makes the bad data easy to find. The question data itself probably still needs a look and fixes wherever the check fails.